The service's timer handler and logging helpers use misleading local names. In the cycle handler, the variable holding the end time of an ApplicationCycle run is called dbDateTimeNow, as if it were a database timestamp. In the log-writing routine, the text that adds "Error" to the file stem is called dbWord. GetProcessId also keeps a local it has no need for. This makes the timing and log-file code harder to read and review. Clean up these names so they say what the values are, with no change in behaviour, log content or file naming.

In the timer handler, thisProcessStart is taken at entry and a second DateTime, dbDateTimeNow, is set to DateTime.Now. It is set again right after Operation.ApplicationCycle returns, and again at the top of the catch block. In both places it serves only as the end time of the cycle. thisProcessStart is subtracted from it to give the milliseconds passed to Operation.Log. In the catch it also becomes the end-time string and the duration string in the logThis array that LogThis writes. Nothing reads it from the database, so the "db" prefix misleads. I'll rename it thisProcessEnd so that it pairs with thisProcessStart. I'll rename every use together, so the computed duration and the logged fields stay the same.

The log-writing routine builds a string, dbWord, that starts empty and gets "Error" appended when the Error flag is set. It is then joined to logProcessStem before GetLogProcessStem is called. It is a filename suffix and has nothing to do with a database, so filenameSuffix is the honest name. The stem still becomes "...ProcError" in the error case, and logFailedFile is still derived from logProcessFile before the extension is added. The comments near it already describe this and need no edit. GetProcessId stores currentProcess.Id in a local only to return it, so I'll return the property directly. That fits the same cleanup being made elsewhere, where the stem builder now returns its concatenation without a temporary.

I considered going further, for example moving the repeated DateTime.Now plus Subtract pattern into a helper. But that would change structure in a file whose behaviour I want to leave alone. Renames keep the change easy to review. There is one thing to check. The handler's comment notes that the "End of Process" log entry runs before the -1 bad-gateway check. I'm not touching that ordering. It stays as it is, and the comment stays accurate.

There are no new edge cases, because only identifiers change. The one risk is a missed reference that fails to compile, or a different local being hit by the rename. Searching the file for dbDateTimeNow and dbWord afterwards should come back empty. A test can check that a normal cycle and a throwing cycle still log the same fields in the same order, with a non-negative duration. It can also check that LogThis with Error true still writes to the "ProcError" stem, and that the failed-log file name still ends in "FailedToLog".